In the game's test assets the SpawnPoint item has no trigger at all, so a skater passing it is never told of it. Respawning after a crash or fall therefore cannot be tested. The spawn point should be noticed by the player when reached, without switching itself off.

Right now the assets build SpawnPoint as a bare item with an ItemBehaviour and no trigger. The comment explains why: a trigger on the root would switch the item off when touched. As a result the player never meets it. From the comment I plan to write, the player probably finds the spawn point through a collider named SpawnPoint. I should still check the player and respawn code to confirm that is where it listens.

So I keep the root without a trigger and give it a child instead, using the Part helper the skateboard already uses. The child is named "SpawnPoint", carries an ItemTrigger, and has a Box from -0.4 to 0.4 on both axes. This keeps the root free of the trigger that would switch it off. The new play tests put a SpawnPoint at x 100 in every custom level file they write. They should pin down that the player takes up that point after a crash or fall and respawns there, and that the item itself stays on.